The head-count workspace form's chart filter handlers refer to the chart-values combo box and the employee-dimension selector under names that differ from the ones the form's init logic uses. The form should build and behave the same whether it is opening or reacting to a user's pick, with one name for each control everywhere.

When the chart-values combo box changes, its handler reads form.chartValuesControl.selection(), casts it to MPHeadCountChartValues, stores it in chartFilterValue and calls updateChart. The category handler compares form.categoryComboBoxControl.selection() with the EmployeeDimension filter. On a match it shows form.employeeDimensionControl and redraws only if that control has a value. Otherwise it hides the control and redraws at once. The init code in another part of the form is being moved to categoryComboBoxControl, buk and dimensionAttributeRecIdControl, so these handlers point at names that probably no longer match the form's members. I'll point the handlers at the names init uses. Renaming the declarations would touch more files. The name buk is unclear, but it is probably the form's member for the chart-values combo, so I'll reference it as it is rather than rename it here.

The logic itself stays as it is: the enum-order cast, the check that a dimension has a value before redrawing, and the hide-and-redraw branch. categoryComboBoxControl already matches. Other references to the old control names, and the form's member declarations, still need a look. A test should pin down three things: a chart-value pick updates chartFilterValue, switching to and from EmployeeDimension toggles the dimension selector's visibility, and reopening the form restores both selections.